In the activation view code, the helper that finds the ActivationVO behind a radio button keeps its parent ContentPresenter in a variable named `cp2`. The name says nothing about the value, which makes the lookup harder to follow. The variable needs a descriptive name, and the behaviour must not change.

The helper returns null early under one condition. Otherwise it takes the visual parent of the control `c` through VisualTreeHelper.GetParent and casts it to ContentPresenter. If that cast fails it returns null, and if it succeeds it returns the presenter's Content cast as DE.Model.VO.ActivationVO. The comment above says this depends on the radio button being the direct child of the item's ContentPresenter. The variable holding that parent is called `cp2`, a leftover-looking name that reads as if a `cp1` should exist. I rename it to `contentPresenter` and leave the logic, the null checks and the comment as they are.

The rename is confined to this method's local scope, so no other code needs to change. It also changes no behaviour: a non-presenter parent still yields null, and a presenter holding something other than an ActivationVO still yields null through the `as` cast. If a test exists, it should pin down that the right ActivationVO comes back for a radio button inside the template, and null for a control that is not.